The process component attaches its PropertyChanged handler to the process context every time the control loads, and it never detaches it. After the control leaves and re-enters the visual tree, one change rebuilds the diagram several times. Each change should rebuild the diagram exactly once.

Right now OnLoaded subscribes OnProcessItemChanged to ctx.PropertyChanged whenever ctx is non-null. OnUnLoaded is empty. Loaded fires each time the control enters the visual tree, so every reload adds another copy of the handler, and one property change triggers several diagram rebuilds. The existing comment already admits this. The fix is to pair the subscription with an unsubscription in OnUnLoaded, guarded by the same ctx null check. Each Loaded/Unloaded cycle then leaves exactly one handler attached. I prefer this over a "subscribed" flag or unsubscribing just before subscribing in OnLoaded. Detaching on unload also releases the context while the control is off-screen.

One edge case is ctx being reassigned between load and unload. In that case the unsubscribe would hit a different object, and that assignment probably needs a look. The workflow item box gets the same treatment for RunButtonClick and its own context handler. A test should load, unload and reload the control, then raise one property change and assert that the diagram is rebuilt once.